The zombie mini-game scripts work but are harder to read than they need to be. The manager's zombie-spawning method declares a local called `gameObject`, which hides the manager's own `gameObject` property. Its start-up timing code is full of casts that look necessary but probably aren't. The zombie script has a boolean ternary that just restates a comparison, and a raycast origin named as if it were the player's position. I'd like these tidied so the code says what it means. Spawning, attack counting, timing and ground snapping must behave exactly as they do now.

In the manager's start-up, `attackCount` comes from casting both `timeOfDuration` and `onceAttackTime` to float, dividing, and truncating to int. `finishTime` adds `timeOfDuration` to `curTime` through another explicit float cast. `curTime` comes from `Time.time`, which is a float, so that addition already promotes. The comment describes truncation: 21 seconds at 10 per attack gives 2, and anything under 10 gives 0. If either operand of the division is a float, dropping the casts changes nothing. If both are ints, integer division also truncates toward zero and gives the same counts for these values. The one difference is a zero `onceAttackTime`. With two ints that throws, while the float path quietly produces an undefined cast. I still need to check the declared types and confirm that `onceAttackTime` can never be zero.

The bigger readability problem is in `CreateZombie`. The pooled object is stored in a local named `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. It compiles, but anyone reading or extending the method could easily think they are touching the manager's own object. I'll rename the local to `zombie` everywhere it appears. That covers the parent and name assignments, the per-id dictionary adds for cases 1 to 6, the `zombies_Dictionary` add, and the `GetComponent<MiniGame_Zombie>()` call. The logic stays the same: ids outside 1 to 6 still fall through to `default` and still reach `zombies_Dictionary`.

The zombie script gets the same treatment. `isHadPath = pathManager == null ? false : true` is simply `pathManager != null`. In `UpdateHitPointToGround`, the vector called `playerPosition` is really the ray's start point: the root position raised by 10, cast 20 units down against the Road and SpeedHump layers. Calling it `rayOrigin` makes that clear. The temporary `hitPoint` copy adds nothing, so the root can take `hit.point` directly. The distance, the layer mask and the "only move on a hit" condition all stay as they are.

I'm keeping this to renames and simplifications, not restructuring the six-way switch into a keyed collection. That would be a behavioural refactor of its own. Tests only need to confirm nothing moved. `attackCount` should be 2 for a duration of 21 with a 10-second interval and 0 for a duration under 10. `finishTime` should equal `curTime` plus the duration. A spawned zombie should land in both its id dictionary and `zombies_Dictionary` under the same key. Ground snapping should move the root only when the ray hits.